Tag events whose region is null or empty currently crash when they are applied. The lookup for that region finds nothing, and the next step throws on the null result. This happens when a tag is assigned and again when it is removed. An event with no region should be treated as belonging to the Default region, so that older or region-less events replay correctly.

The handler for TagAssignedEvent, and the one just below it that handles removal, both find the region by exact, case-sensitive equality against the event's region string. That is msg.Region for assignment and msg.TagNumber.Region for removal. When an event carries a null or empty region, FirstOrDefault returns null and the next dereference throws. The aggregate's regions probably include one whose name is the TagNumber.RegionUnspecified constant, which is the default region. So I map a null or empty region to that constant before comparing, in both handlers. Matching stays exact and case-sensitive in every other case. I use string.IsNullOrEmpty and not a plain null check because an empty string means "no region" in the same way. Whitespace-only values still don't match. I also update the comment on the assignment handler to say so.

In the constructor loop that builds locRegionMap, I'm changing the reference from the tagNumberRegions parameter to this.TagNumberRegions. I still need to check that the property is assigned from the parameter before that loop, or it could be null at that point. Tests should check that assigning and then removing a tag with a null region, and again with an empty region, lands in the Default region without throwing. They should also check that an unknown named region still throws as it does today.